The noise figure frequency parameters attach visibility rules to their values by assigning inline handlers to each value's `Modifier`. The way modifiers are declared elsewhere in the presentation layer is changing, and these assignments need to keep building against it. Visibility must behave exactly as it does today: DUT fixed frequency shows only for RF context in FixedFreq mode, sweep frequencies only in Sweep mode, and LO/IF fixed frequencies only for the matching context, FixedFreq mode and DUT type. Those settings must keep showing and hiding correctly in the UI.

Today there are three places in this class that assign a bare lambda to a `Modifier`: the DUT fixed-frequency value `dutFreqParam` and two helpers that build a `NumericParamValue` named `freqParam`. Each lambda casts `freqContextParam.Value` to `FrequencyContext` and `freqModeParam.Value` to `NoiseFigureEnums.FreqMode` each time it runs, and the third also compares `dut` with `expectedDut`. It then sets `pv.IsVisible`. The assignments compile only because the compiler converts each lambda to whatever type `Modifier` is declared as. The surrounding work probably changes that declared type so the conversion no longer resolves cleanly, or no longer resolves to `ValueModifier<ParamValue>`. That is the reason these sites need touching at all.

I will wrap each lambda in an explicit `new ValueModifier<ParamValue>(...)`. One alternative is to give the lambda an explicit parameter type, `(ParamValue pv) =>`. Another is to cast at each site. The first still leaves it to the compiler to pick the target delegate type. Constructing the delegate names the type once and makes the intended `pv` type plain. The lambda bodies stay as they are. They still capture the parameter objects rather than their values at construction time, so visibility keeps following current values, as the comment says. Every other `Modifier` assignment in the project probably needs the same treatment, so I still need to check for them.

A test should pin down the visibility table. The DUT frequency shows only for RF context in FixedFreq mode, whatever the DUT type. The sweep-frequency values show only when the context matches and the mode is Sweep. The fixed LO/IF values show only when context, FixedFreq mode and DUT all match. For example, with Local context, FixedFreq mode and an UpConvert DUT, `LOFixedFreqUpConv` is the only LO key shown. The test should also change the context or mode after construction, re-run the modifier, and confirm that `IsVisible` updates.